Two test fixtures each carry their own copy of the code that runs a test in a separate AppDomain pointed at a specific config file. One fixture points it at the site's Web.config, the other at the test App.config. The two copies are identical apart from the file and the domain name. I want one shared helper, so that the Mono ConfigurationManager workaround lives and is explained in one place.

Today WithSiteSettings builds an AppDomainSetup. It uses the current BaseDirectory and sets ConfigurationFile to Site.WebRoot's Web.config. It creates a domain, runs the delegate with DoCallBack, and unloads the domain in a finally block. WithTestSettings in the checkout rules fixture does the same with the test assembly's ".config", naming its domain "test settings". The workaround exists because Mono's System.Web, once used in the test domain, leaves ConfigurationManager reading machine.config alone. Each copy repeats that explanation.

I'll put a public static WithSettings(configFile, test) on the Site helper class, since both fixtures already use Site. The doc comment moves there too. Each private wrapper becomes a one-line call that passes its own config path. I keep the wrappers so their call sites stay as they are. The domain name changes to a generic "settings". Nothing depends on it that I know of. The unload must stay in the finally block so a failing test still tears its domain down. The existing tests already exercise both paths, and they should still pass unchanged.